Charts have no test coverage in the spreadsheet-to-OOXML conversion tests. Nothing checks that a chart placed on a sheet comes out as a real chart part that Excel can open and find: linked from the sheet's drawing, registered with the right content type, and carrying series that point back at the sheet's cells with cached values. The chart writer's series output is being extended now, so a regression test is needed to catch breakage in that path.

The test class already covers other objects, such as pivot tables landing on their sheet, using the `Converted()` package and the `Part` helper that parses one entry of the zip. Nothing follows a chart through the package, yet I am touching the chart writer. `vl` will now emit the series style's label position after the copied labels inside `c:dLbls`. `hl` will emit a dash preset through `wu` when the style sets a stroke. A broken chart part would currently pass unnoticed. So I am adding one end-to-end fact that walks the chain the way a consumer does. It finds the `c:chart` frame in `drawing1.xml`, then resolves its `r:id` against `drawing1.xml.rels` by matching the `Id` attribute rather than assuming a fixed relationship id. It checks that the target is `../charts/chart1.xml` and that `[Content_Types].xml` has an `Override` for `/xl/charts/chart1.xml` with the drawingml chart content type.

On the series side, I take the single `c:barChart` and check its first `c:ser`. The title formula should be `'Sales'!$B$1:$B$1`, which pins that even a one-cell reference is written as a range. The categories should be `$A$2:$A$3` and the values `$B$2:$B$3`, and the cached values should be "12.5" and "7" in order. That last check also pins how whole numbers are formatted. I need to confirm that the input behind `Converted()` really holds a bar chart over that Sales data. If it does not, the fixture needs extending. Label positions and dashes are not asserted here.